On macOS, when only part of the view is invalidated, the panel is drawn as if the whole view were the size of that dirty region. Controls get laid out wrong and shrunk or misplaced during partial redraws. The panel should always lay out against the full view size, whatever area is being repainted.

Today DrawRect builds an OSXGraphics surface sized to dirtyRect's width and height at the origin. It also sets Clip, VisibleClipBounds and ClipBounds to that same rectangle. AppKit often passes a dirty rectangle smaller than the view, such as a partial invalidation or a scroll. Whatever uses these bounds for layout then sees a smaller panel and arranges its content to fit that fragment. The dirty rect's own position is also ignored. That is the root cause: the dirty rect is being used as the layout size.

The fix is to size the surface and all three clip properties from Bounds instead, so layout always sees the full view. I could try to honor dirtyRect by offsetting and clipping to it. That would mean keeping layout at the full bounds while clipping separately, which is more work than the present setup supports. Drawing the full bounds each time costs some extra painting but stays correct. It should be checked whether anything downstream depends on the clip being the dirty area. A test should invalidate a sub-rectangle and confirm the visible clip bounds still equal the view's Bounds.